The test for registering a split coil piece (BOOKIN) checks the piece number, the original coil and the "全开" marking. It does not check the weight. A wrong or missing weight in KCJ3_ZY_TASKDETAIL_ZW would still pass. The test should confirm that the weight entered on the grid line is stored.

Right now the test ticks the checkbox on the grid line and sets COIL_NO_ID to the piece. It picks the shift values, clicks BOOKIN and expects "登记成功". Then it checks that gb_Press lists the piece and that one KCJ3_ZY_TASKDETAIL_ZW row matches the piece, the original coil and ZSLAB_NUM='全开'. The WEIGHT cell is never set, so nothing checks how the weight reaches the record. Weight probably matters downstream, so a regression there would go unnoticed.

I'll set line.Cells["WEIGHT"].Value to 300 before line.Update(), so the edit is committed with the piece id. After booking, I'll assert that exactly one row has that COIL_NO_ID and ZSLAB_WEIGHT=300. I'm keeping this as a separate query rather than folding it into the existing one, so a failure shows whether the weight or the split marking is wrong. 300 is an integer, so the SQL comparison is exact. I still need to confirm that the save path maps the WEIGHT column to ZSLAB_WEIGHT. No other file needs to change.